Many tests take the phone offline by stopping its server with the same hand-written line, and they are inconsistent: some wait with `.Wait()`, others with `.GetAwaiter().GetResult()`. The sign-up steps for Jan Peeters are also repeated inline. Both should become single reusable steps on the test phone, so tests read clearly and behave the same way.

Right now each test that needs the phone offline runs `phone.Server.StopAsync()` inside `Task.Run` and blocks on the result. It does this off the device's main thread, because that thread's loop is not pumped while the test is blocking. One test blocks with `.Wait()`, which wraps failures in an AggregateException. The rest use `.GetAwaiter().GetResult()`. I'll put one `GoOffline()` on `Phone` using the `GetAwaiter().GetResult()` form and a doc comment explaining why it goes through `Task.Run`. Then every call site switches to it, including the `.Wait()` one. Calling `StopAsync` directly on the test thread looks simpler, but it could deadlock against the unpumped loop, so the thread hop stays.

While I'm in `Phone`, I'll split the typing of Jan's number, first name and last name plus Next out of `ToOtp` into `EnterNumber()`. The sign-out test retypes those same fields, so it can call this too. The tests should still pass unchanged. In particular, an offline pull must show the alert and no "crash:".